When the places field for single certificates holds something that isn't a whole number, starting a print or preview crashes with an unhandled exception. Invalid input should instead stop the print and show the user a clear message, with nothing printed.

Right now the method shows and refreshes the progress monitor, then builds the SingleDataFactory with int.Parse on tfSinglePlaces.Text. The comment even says int.Parse throws if the text isn't an integer. The designer starts the field at 3, but the user can type anything, including an empty string, so a bad value ends in a FormatException (or OverflowException) while the monitor is still open. I'll switch to int.TryParse. On failure I dispose the monitor first, so it doesn't linger behind the alert. Then I show "Ungültige Anzahl Plätze!" through ModuleContext.Instance.MessageBoxes.ShowAlert and return false, which this method's bool return already allows.

TryParse only checks the format. Zero or negative numbers still pass, and I'm not adding a range rule here. The printFactorySingle and dataFactorySingle fields stay as they were on the failure path. The comment must now say that nothing is printed. Probably worth a look: whether callers act properly on the false result. A test should check that non-numeric and empty text returns false and shows the alert without throwing, and that "3" still builds the factories.